The shading test only checks that a move of 5 gives half shade (127) everywhere with the default settings. It should also cover a larger move, 20, which should give full shade (255) at every vertex. That pins down how the default colouring behaves at the top of its range.

Right now the test moves a square by 5 along z, runs the component, and checks that every vertex colour has R, G and B equal to 127. That is a single point, so it cannot catch a shade that overflows or wraps at large moves. The same check at 20 with an expected 255 covers this. The default scale probably maps 5 to about half, so 20 would clamp at full shade, but I still need to confirm that in the component. Rather than copy the method, I am turning it into a theory with two inline cases, (5, 127) and (20, 255). The body stays the same apart from the translation, the expected value and the casts of the colour channels.

One detail matters. The colour channels are bytes, and the expected tuple is built from int parameters. If the actual tuple stayed (byte, byte, byte), the two tuple types would differ and Assert.Equal would not compare them cleanly. So I cast each channel to int. The checks that vertex and colour counts match and that there is at least one vertex stay as they are.